The SM adapter and presentation classes no longer build against the current base classes. The field panel for invoice advance receipts, like its sibling panels, cannot be constructed with the host panel it is meant to attach to. Its customer, employee and region permission lookups also no longer match how the permission helpers hand back results. The module should compile again and behave exactly as before, with the same data-permission filtering.

SMInvoiceAdvanceReceive_Field derives from AdapterFieldPanel but declares no constructor, so the compiler supplies a parameterless one that calls base(). AdapterFieldPanel probably now takes the Windows Forms Panel it decorates and no longer offers a parameterless constructor, so that implicit call fails. The fix is to add a constructor that takes the panel and passes it straight to base, with no body of its own. Every other AdapterFieldPanel subclass needs the same constructor. The presentation classes built on PresentationQuery, PresentationQueryPerm and PresentationEditPerm need one that forwards pageParms and the control collection. Whatever creates these objects still needs a look to make sure it passes those arguments.

In the filter setup, CDP4CustomerData_Get, CDP4EmployeeData_Get and CDP4RegionData_Get are called with ref arguments. These helpers probably now declare out parameters, so each call site has to use out as well. The locals are still set to "", null or false beforehand. With out, those starting values are ignored and the helper must assign every one. The filter logic that follows, which adds an "in (...)" clause only when choosing is allowed and the id list is non-empty, stays as it is. A test should confirm that the panel constructs with a panel and that the customer, agent and region filters still appear or are skipped just as they did before.